On the 87026P module, the high and low analog-input alarms do not work per channel. When AIProtocol configures an input's alarm, the enable is sent to one fixed coil no matter which channel or which alarm is meant. Reading the settings back then shows the alarm as Disable. The latch mode, the limits and the output channel also fall back to generic addresses. Each input's high and low alarm should enable, latch, take a limit, pick an output channel and disable at that channel's own addresses, so that what is set is what reads back.

Right now the table builder adds a per-channel AI_ALARM_MODE entry for some modules. For the 87026P it has no entries under the per-input high/low alarm names that AIProtocol looks up. According to the comment I'm writing, a missing enable entry makes the code fall back to coil 105h, so every channel's Set lands on the same coil and the read-back reports Disable. The fix belongs in the command table, not in AIProtocol. Other modules already get their specifics this way, for example the LC101/LC102 DI counters just below. A module-ID special case inside the protocol code would be the other option, and it would spread device knowledge into the wrong place.

The 87026P layout uses one block per alarm kind, with the low alarm offset 8 above the high alarm. Enable coils start at 140h (low 148h), latch coils at 150h (158h), limit holding registers at E0h (E8h), and output-channel registers at 140h (148h). I loop over each channel in io.module.aiCh and over b = 0 and 8. I take the prefix from Var.HiLoStr, using index 1 for high and 0 for low; I should confirm that ordering before relying on it. The tricky case is addressing. My understanding is that reads and the disable use the block's first address because GetModbusCmd adds the channel itself, so those entries must not include ch. The set entries (ENABLE_MULTI_AI_, MULTI_AI_..._MODE/_LIMIT/_DOCH) are used as written, so they carry base + b + ch. If I added ch in both places, the command would shift by twice the channel. I use function 01 for coil reads, 03 for register reads, 05 for coil writes and 06 for register writes, with matching response templates. The ENABLE entry writes FF 00, and the others carry 00 00 as placeholders for the value.

A test should build the table for an 87026P with several AI channels. It should check that channel 2's high enable set targets coil 142h and its low enable set targets 14Ah. It should check that the read entries stay at 140h/148h, 150h/158h and E0h/E8h for every channel, and that disable writes 00 00 to the block base. A round trip through AIProtocol should then report the alarm as enabled after Set.